After paging the level selector and then leaving and returning through the menus, the page slider does not settle on the page the menu was left on. It drifts away from its target instead of stopping there. The slider should come to rest exactly on the right page.

In moveTransform, the step toward TargerRectPosY has its signs backwards. When CurrentRectPosY is above the target, it adds LevelManager_SpeedPageSpeed * .05f. When it is below, it subtracts that amount. So each frame pushes the position further from the target, and the "within 1 unit" snap never fires. There is a second problem: even when the snap does set CurrentRectPosY to the target, gg.transform.localPosition is not updated. The visible object stays where the last step left it, up to a unit off, while LevelManager_OverMoveBool is cleared. I will flip the two signs and write the snapped value into localPosition as well. That is simpler than reworking the stepping with Mathf.MoveTowards, and it keeps the existing speed setting.

The paging buttons also need fixing. They pick SelectedGroups from MissionGroupNum, which paging leaves alone. They should use LevelManager_Page - 1 so the group follows the page. A test should go through the menus, return with a new page selected, and assert that the exact z of Pages is the page's target position.